In the paragraph-format checker, the LineUnitBefore and LineUnitAfter branches hold their answer text in locals called spaceBefore and spaceAfter. Those names suggest a raw SpaceBefore/SpaceAfter point value, but the text is a line-unit count. When the line-unit property reads zero, it is derived from points. Anyone reading or extending this code can confuse the two properties. The locals should be named for what they hold, with behaviour and answer text unchanged.

Today, for LineUnitBefore, the code reads doc.Paragraphs[Para].LineUnitBefore into a float and turns it into a string named spaceBefore. If IsEqualFloat says it is 0, it overwrites that string with SpaceBefore divided by 12, rounded to one decimal, and in either case it then assigns the string to resultAns.KsAnswerTxt. The LineUnitAfter branch does the same with LineUnitAfter, SpaceAfter and a local named spaceAfter. The comments already say the fallback converts points into line units, so 18 points gives "1.5" and 6 points gives "0.5". The variable names cut against that and read like the point values, which sit right next to them in the fallback expression. The likely result is that someone mixes up which property feeds which answer.

I'll rename the locals to lineUnitBeforeText and lineUnitAfterText, which says both the unit and that the value is already a string. I'm not changing the conversion, the zero check, or the rounding. Folding the two branches into a shared helper would be tidier, but that goes beyond clearing up the naming and would widen review. The locals are scoped to their if-blocks, so nothing else in the file needs to change. Existing tests should still pass untouched. The cases worth pinning are a nonzero line unit returned as-is and a zero line unit falling back to points/12, e.g. 18 → "1.5".